When one of the permanent databases a tracker is asked to load cannot be loaded, tracking should not stay stopped. The set that fails should be dropped and tracking should go on with the sets that did load. Otherwise one missing dataset disables every target.

The loading path stops objectTracker before it loads a set. The comment there says the tracker is restarted once the set is loaded. On success the method returns true, and the restart probably happens on that branch. When the load fails, nothing restarts the tracker. The name also stays registered in datasets, so a single bad entry leaves tracking switched off for the databases that loaded fine. My fix is, on the failure path, to remove the set's name from datasets and call objectTracker.Start(). I prefer this to skipping the Stop() for sets that may fail, because whether a set fails is only known after the load is tried. I also update the comment about restarting.

The existing test already loads "Case0" and "Case1" through GlobalTracker and checks that each target reports once. I add a third name, "Missing", which has no data, and rename the test to say that a missing set stops no tracking. The test should pin down that every target of the two real sets is still found exactly once after the failed load. It should also show that the failed set leaves no stale entry that causes duplicates.